When the Replace tab is not present in the code editor's Find/Replace/Go To dialog, the tab at index 1 is the Go To page. The side-panel buttons are still set up as if index 1 were Replace, so the user sees "Найти далее"/"Заменить" buttons instead of "Перейти". Buttons should match the page actually shown.

Right now the button setup decides everything from `_activePanel` as a fixed index. It assumes 0 is Find, 1 is Replace and 2 is Go To. Index 1 gets the find-next label plus "Заменить" and "Заменить все", with enablement read from `_replacePageControl.WhatFindStr`. Only index 2 gets "Перейти" with button 5 enabled. When `IsReplacePresent` is false, the Replace page is probably not added, so Go To shifts down to index 1. It then receives Replace-style buttons, and the Go To button never appears.

The smallest fix is to gate the index-1 branches on `IsReplacePresent`. The Go To branch then also fires for index 1 when Replace is absent. I could instead map the index to a page identity, but I'd rather keep the change local to this method. Other code that reads `_activePanel` still needs a look for the same assumption. A test should open the dialog without Replace, select the second tab, and check that button 5 reads "Перейти" and is enabled. It should also check that no Replace buttons appear. With Replace present, the existing layout must stay the same.